The scripted host that drives the game from the console is missing several gestures and conditions, so some screens can't be reached or checked. A "tap" only fires the control's handler: no finger ever touches the screen, so touch-driven code behaves unlike on a device. There is no way to drag two fingers together, to pick one of several GUI buttons that share a label, or to run the game without network, either from launch or mid-session. I want taps to act like a real finger press and these missing interactions added to the command set and help text.

Today the "tap" command calls Tap(name) directly. It invokes the control's tap, but Input never reports a touch, so anything that watches raw touches sees nothing. On a device a tap is a finger down and then a finger up at the same spot. Code that tracks touches, such as the controllers that turn finger movement into cube moves, probably behaves differently when it sees that sequence. I'd rather the console tap go through the same path, so scripts and tests exercise what a player actually triggers.

I'll add a Press helper. It puts finger 0 down with TouchPhase.Began and steps a frame, then calls Tap at the end of that frame. Next it lifts the finger with TouchPhase.Ended at the same point and steps again. Because the finger never moves, no controller should read it as a move. The point should lie over the control, so I take the control's UIControlBase and, if its renderCamera is orthographic, project the object's position. InverseTransformPoint gives its offset in camera space, and scaling by Screen.height / 2 / orthographicSize turns that into pixels from the screen centre. That assumes the camera fills the screen, which is probably true for the UI camera, but it is worth a look. With no control, no camera or a perspective camera, the press falls back to the screen centre. Press still returns what Tap returns, so the "no control" message is unchanged. The "tap" command switches to Press. I'll keep Tap itself, since Press is built on it and other callers may rely on it.

For two-finger drags I considered reusing the pinch code. But pinch changes the distance between the fingers, and I need both fingers to move by the same offset. Drag puts both down, moves them in six equal steps so controllers see several Moved frames instead of a jump, then lifts both at the final position. The command takes x1 y1 x2 y2 dx dy.

"click" currently passes the whole rest of the line to GUI.Click, so when two immediate-mode buttons share a label only one of them can be hit. I'll accept an optional trailing "#n" and pass nth to GUI.Click, which needs an overload or parameter for it. I still need to look at how GUI.Click counts matches so that #1 means the first. The suffix is only taken when there are more than two words, so a label that is itself "#2" still works alone. If int.TryParse fails, it writes 0 into nth, so I reset nth to 1 and leave the text whole.

For network I'll set Application.internetReachability. A "net on|off" command switches it mid-session and prints the new value; any argument other than "off" means reachable over LAN. A CUBE_GAME_OFFLINE=1 environment variable sets it before Start, so screens that check connectivity at launch see the offline state from the first frame. This needs internetReachability to be settable in the engine layer, which is worth checking. The help string has to list drag, net and the #n form.

Tests should confirm that a tapped control does its action without causing a cube move, and that a press on a missing control reports failure. They should check that a drag by an offset yields the expected two-finger response, that "click label #2" reaches the second matching button, and that net off, or launching offline, shows the offline behaviour.